The RatKilled Steam stat does not track the game's own rat-kill counter. Killing rats increments Global.ratKilled, but the Steam stat stays out of sync, so rat-related Steam stats and achievements don't progress. The Steam stat should follow the in-game count.

Right now the host wires SteamStatsAchievements by mapping every name in the SteamStats enum to an IntVariable looked up from Prefabs.SteamAtoms. For RatKilled, that atom is probably a separate variable from the one the game actually increments, which is Global.ratKilled (SingletonSO<GlobalRef>.I.ratKilled). The kitchen test already checks that killing a rat bumps Global.ratKilled by one, but nothing feeds that into Steam. Rather than adding an event bridge that copies one variable into the other, I'll point the RatKilled stat entry straight at GlobalRef's ratKilled variable and keep the atom lookup for all other stats. That way there's a single source of truth.

Steam stats are set asynchronously through the stats component, so the test should wait rather than assert right away. After a rat dies, it should poll SteamUserStats.GetStat for RatKilled until the call succeeds and the value equals Global.ratKilled.Value. This needs Steamworks imported into the test file. I should also check whether the old RatKilled atom is still referenced anywhere else.